When a map level is loaded (any level other than 0), the scene has only the ground and no main camera. Scripts that look up Camera.main during a match therefore have nothing to find. Every map, like the menu, should come with a tagged main camera.

Right now the scene builder handles levels other than 0 by creating the "Ground" box and returning early. The only place a "Main Camera" object is made, tagged "MainCamera" and given a Camera, is the end of the menu path, where it also gets a DemoCamera. So on a map, Camera.main is probably null. Anything in the match that relies on it, such as the grenade markers, would probably fail or throw. The in-match grenade marker test now joins an offline game and checks NoExceptions, and this gap would likely show up there.

I'll move the camera creation into a small helper that returns the GameObject. The map branch calls it before returning. The menu path calls it too and then adds and fills the DemoCamera on the result. This keeps one definition of the camera's name, tag and Camera component rather than copying those lines. The map camera gets no DemoCamera, because that controller is only for the menu demo. A test should enter a map and assert that Camera.main exists and that nothing throws.